Several site test classes each carry their own private helper for posting an ASP.NET form as multipart data: one for pages with an empty file box, one for real file uploads, one that does both. They differ in small ways, such as how the clicked button is sent, how a missing file is encoded and whether null values are tolerated. Those differences make failures hard to compare and fixes hard to share. This test class should post its product, news, link, advert and Q&A-type forms through the one common multipart postback helper the other tests use, and the same assertions should still pass.

In this class, `PostMultipart` opens the page and collects the hidden fields with `SiteClient.HiddenFields`. It sets `__EVENTTARGET` to the button name, because the doc comment says these Save buttons are LinkButtons. It then overlays the caller's fields and builds a `MultipartFormDataContent` with one `StringContent` per field. Last it adds an empty `ByteArrayContent` whose content disposition names `FileUpload1` and gives an empty quoted filename, which is how a browser sends a file box with no file chosen. Every call here passes "Save" and relies on that empty `FileUpload1` part.

The trouble is not in this helper alone. Other test classes define near-copies that disagree. One posts a file with `__EVENTTARGET` set. Another writes `form[button] = button`, the submit-button convention, and builds the empty filename through the `Add(content, name, fileName)` overload. That overload probably quotes the name differently from setting `ContentDisposition` by hand. Another uses `f.Value ?? ""` where this one does not. There is also a test that trims the quotes from the multipart boundary before uploading, which suggests the site is picky about how the request is shaped. With that going on, three hand-rolled builders are a liability. `MultipartPostBack.Send` is already used elsewhere in the suite for uploads with a real file, so the natural step is to route everything through it and delete the copies.

I prefer one shared helper over fixing each copy in place. Fixing the copies would keep the drift alive: the next quirk would again be fixed in one class and missed in the others. I also don't want to move this class's `PostMultipart` into a base class as-is. It hard-codes the LinkButton convention and always sends an empty `FileUpload1`, so it can't serve the callers that upload a real file or post with no button at all (null is passed for the score import). The shared helper needs a form that takes a file-box name with no file and sends it empty. Each call here then becomes `MultipartPostBack.Send(admin, url, "Save", fields, "FileUpload1")`, and the `System.Net.Http` usings go away from this file.

The edge cases are in how the button is sent. The pages here were driven through `__EVENTTARGET`. The campaign pages were driven by posting the button as a name/value pair, and the import page passes `submitBtn` or null. I still need to check that the shared helper's handling of the button name works for all of these. LinkButton pages fire on `__EVENTTARGET`, and a real submit button only fires if its name is in the post. Null field values should become empty strings rather than throw. The empty file part still has to reach the server as a file part with an empty filename, so that `FileUpload1.HasFile` stays false and the page does not try to save an image.

Other classes change in the same way. The upload test drops `PostBackFile` and passes an empty field dictionary plus the file bytes. The campaign test drops `PostBackMultipart` and uses the no-file form for the people form and the file form for the score import. Any further copies in files I haven't opened yet should be found and converted too.

The tests themselves pin the behaviour, and their assertions stay the same. The product form must still answer "操作成功". The news form must answer "不允许存在空项" with a blank title and "增加成功" once filled. The link and advert forms must save. The Q&A type form must reject "Piano a/b" with "分类名称不能包含" and accept "Piano questions". If the shared helper sends the button or the empty file box differently, these messages will not appear, so these assertions are the check that the move kept the request shape right.